When a test reads a value from the program under test and that read throws, the exception surfaces on the program's UI thread instead of failing the test. The error should come back to the calling test so it fails clearly, while the program keeps running.

Right now `Ler` hands `Funcao` straight to `Marcador.BeginInvoke`, waits up to 120 s on the wait handle, then calls `EndInvoke`. If `Funcao` throws while it runs on the UI thread, the exception escapes into the program's message loop. Depending on how that thread handles exceptions, it probably goes to the program's unhandled-exception path or takes the program down, rather than reaching the test that asked for the value. I want the failure to belong to the test.

So I wrap `Funcao` in a lambda that catches any exception, stores it in a local `erro`, and returns `Nothing`. After `EndInvoke` I rethrow on the test thread as a new `Exception` that carries the same message and keeps the original as the inner exception, so the stack trace is not lost. The timeout path stays as it is. A test should check two things: a `Funcao` that throws makes `Ler` throw with that message, and the program's UI thread still answers a later `Ler`.